Importing AL3 download files has three problems. Accented and other non-ASCII characters come through garbled, because the file is read in whatever the machine's default encoding is, not the Windows-1252 these files use. A group whose length field reads zero sends the import into what looks like an endless loop instead of failing. And when a large download is split into smaller files, the last transaction of each piece is probably lost, and the final piece can stop early or break. The import should read 1252 text faithfully, reject a zero-length group, and keep every transaction across split pieces.

The reader that walks the raw file opens it with Encoding.Default. What that gives depends on the runtime and the machine, and it is not necessarily Windows-1252, which is the code page these AL3 downloads use. So insured names and addresses with accented letters can be decoded wrongly. I'll name code page 1252 explicitly so the result no longer depends on where it runs. In the group walker, the length comes from positions 5–7 of the group header and is added to the current position. If that field is zero, pos never advances, and I expect the loop to spin forever. Throwing ArgumentOutOfRangeException on a zero length turns a hang into a clear failure, and I think that is better than guessing a length and skipping ahead.

The splitter is the larger problem. It records the 1MHG header and counts 2TRG groups, then writes pieces of up to transLimit transactions, each starting with the header. No piece ever gets the 3MTG termination group. As I understand the import, a transaction is saved only when the next 2TRG or the termination arrives, so each piece probably drops its last transaction. I'll capture the 3MTG line while counting. When the file is a single line, I'll break 3MTG onto its own line next to 2TRG so the capture works. Then I'll write the termination at the end of every piece but the last, but only while newLine is not null.

Both per-piece do-while loops stop at currentLeftOver <= transLimit. I'm changing them to allow one more step, transLimit + 1, and to stop once newLine is null, so a piece cannot read past the end of the stream. This bound needs checking against the way currentLeftOver is incremented: each piece should carry exactly transLimit transactions and hand the next 2TRG line on to the following piece. The last piece currently loops on leftOverCount < extraTransactions. That count may not match what is actually left, and it calls newLine.StartsWith without checking for null. Looping until newLine is null instead drains everything that remains, including the original termination line, so that piece ends properly too.

Tests should build messages group by group at the positions the import reads. One case should use a name with a 1252-only character and check that it survives the import. A second case should give a group a length of zero and expect an exception rather than a hang. A third should split a file with more transactions than transLimit and check that every piece begins with the header and ends with a termination, and that the number of imported transactions equals the number of 2TRG groups. It should also cover a single-line input and a count that divides exactly by transLimit.